Several deck builder behaviours are wrong and should be fixed together. With a card type unchecked and "Combine" on, typing in Find returns the wrong cards, because the type filter's ORs and the find clause are not kept apart. A Ring or Ring-bearer card can be added to the fellowship list. The card count label is stale after New and after opening a deck. Cancelling Save As still marks an unnamed deck as saved. Closing the card picture window itself leaves "View Card" on, so the next selection reopens it. Each should behave as a user expects.

In the filter builder, the card type clause gets parentheses only when canAlter is already true, and afterwards canAlter is not set. When the type clause is the first clause and Combine is checked, the Combine clause is joined with no " AND " and the type ORs are unbracketed, so the expression is malformed or its ORs swallow the find condition. I will always wrap sCardTypeF in parentheses, prefix " AND " only when something came before, and set canAlter = True afterwards so that later clauses join correctly. The natural test unchecks "Companion", checks chkCombine, types "an", and asserts the exact cards listed: "Woodland Blessing", "White Hand Tracker" and "Shadowed Horseman".

The add routine's Select over card type has branches for the counted types and for sites, but nothing for other types, so a Ring or Frodo card reaches the list. The variable add is set to True in the refusal branches, such as the duplicate-site case, so its name is unclear next to what it means. I will follow that pattern and add a Case Else that sets it, which refuses anything else rather than listing types one by one. The test adds "2_90" and "1_95" first and asserts that lstFellowShip stays empty. After that, the existing four-copy, tenth-site and duplicate-site checks still have to pass.

For the count label, New clears dtDeck and resets the combos without calling GetCardCount, so lblFellowShip keeps the old number. I will call it there, before OnDeckNameChanged. On open, each row's Quant is set before dtDeck.Rows.Add. I will add the row first and set Quant afterwards, because the count probably reacts to changes on rows already in the table. The tests should assert "0" after New and "29" after opening the sample deck.

In Save As, SetToSaveDeck(True) runs even when the user backed out and _DeckName is still empty, which clears the "(*)". I will guard it on _DeckName <> "". The test presses Save As twice and answers the prompts in ways that lead to no file, then asserts that the file does not exist and that the title is still "DeckBuilder - No name(*)". The later successful save with Ring and Frodo chosen must still work.

When the card picture closes from its own side, the closing handler disposes mfCardPic but leaves mbShowCard set, so the menu stays checked and the next selection reopens the window. I will clear mbShowCard before raising CardPicClosing. The test raises the F5 key on the picture form, asserts that mnuVCard is unchecked, selects "1_1" and asserts that CardPic is Nothing. Toggling the menu on and off must still end with no picture. The menu's check state probably comes from the CardPicClosing handler, which still needs a look.